The login and payment callback code in the TorlaVex views clears the browser session cookies by calling InternetSetOption with a bare 42. Nobody reading it can tell what that number does without looking it up. The same magic number appears in several places across more than one file. I want every one of these calls to say plainly that it ends the browser session, while behaving exactly as it does now.

Right now each cookie-clearing point passes the literal 42 as the option argument to InternetSetOption. That happens in the key/value login parse, in the navigation handler that sets loginWindow.DialogResult, in the Alipay callback host check, and in the userId branch of the other file. Two calls go through Utils.InternetSetOption and two use an unqualified InternetSetOption, probably a local P/Invoke declaration. 42 is the WinINet option that ends the browser session, but the code only hints at this through a Chinese comment at one site. I will add a named constant INTERNET_OPTION_END_BROWSER_SESSION on Utils, next to its InternetSetOption declaration, and reference it from every site.

I am leaving the unqualified calls as they are. Merging the duplicate declarations is a separate cleanup. The constant must be public or internal so it is reachable from both files, and typed to match the option parameter, probably int. Its value must stay 42. I should search the project for any other literal 42 passed to InternetSetOption. Nothing in behaviour changes. A unit test is low value, so the check is a build plus a login flow to confirm the session is still cleared.